Projecting a point onto a spline segment returns NaN when the point sits exactly on the segment's start, because the math divides by the distance from that start. A segment of zero length fails the same way. Asking for the ratio at a spline's start point should give 0, whichever search path finds the segment.

Both places that compute nRatio normalise pDir by its magnitude m and seg_dir by d2, then multiply the dot product by m / d2. The leftover "device by 0" comments point at the problem. When p_point equals sp, m is 0, pDir / m is NaN, and projectedPoint is NaN with it. When the segment is degenerate, d2 is 0 and the division also breaks. The normalising is not needed: the scalar projection as a fraction is simply Dot(pDir, seg_dir) / (d2 * d2). Written that way, m never acts as a divisor.

I will guard d2 > 0 and fall back to 0, so a zero-length segment projects to its start. Ratios outside 0..1 stay allowed, as the comment says. Both code paths need the same fix, and the stale comments can go. A test should call ProjectionRatio(Vector3.zero) on the start point, both with and without the second argument, and expect 0.